Countdown amulets don't work in battle. Once played, they never count down and are never destroyed, so their last words never fire. A countdown amulet should count down by one at the start of its owner's turn. When the count reaches zero it should be destroyed and its last words should resolve, as it does in the real game.

Today a card's life comes from the Life column of the master data. For a countdown amulet that column actually holds the count, so the amulet gets a life value it shouldn't have. Nothing tracks the count, and turn start only clears IsEpEvolveThisTurn and resets attack counts before drawing. I'll give the card a ChantCount that is set when it enters play. IsChantField cards read it from BaseParameter.Life. BaseLife will return 0 for anything that is neither a unit nor a class, so amulets stop carrying life. A CountDown method will floor the count at zero and report when it hits 0.

At turn start, before the draw and before turn-start skills are registered, I'll count down every chant field. Any that reach 0 go through the normal Destroy path with the processor, so last words trigger the usual way. I'll iterate over a copy of _inPlay because Destroy changes the list.

The test should use card 100211070 and check the following. It starts at 2. After the turn passes and comes back it shows 1, with the enemy still at 20 life. After one more round it is dead, sits in the cemetery, and its last words have brought the enemy to 17.